Three boolean property getters in the Autodesk.Aec.PropertyData.DatabaseServices wrapper narrow their native result to a byte before testing it for non-zero. If the underlying value ever has only higher bits set, the property wrongly reports false. Each getter should return true for any non-zero result.

Each of the three getters sets a local `imp`, in one path to 1, calls GC.KeepAlive(this), and then returns `(byte)imp != 0`. The cast keeps only the low eight bits. Any non-zero value whose low byte is zero, such as 256, therefore comes out as false. That is wrong for a truth flag, and the conversion is redundant when `imp` already holds 0 or 1. I want to drop the cast and compare `imp` to zero directly, so the whole value counts. I am not adding a mask or switching to a separate bool variable. The plain comparison is the smallest change, and it keeps the existing KeepAlive ordering.

`imp`'s declared type should be checked. If it is wider than a byte, the fix changes results only for values with high bits set. If it is already a byte, the fix is harmless. Other wrappers in the project probably repeat the same pattern and deserve a look. A test should confirm that the 0 and 1 results are unchanged, and that a native value such as 256, if one can be injected, now reads as true.